Generating border thumbnails leaks memory. Each call builds a temporary composed bitmap for the border image and the alpha border, and that bitmap is never released. Repeated thumbnail generation in the border tab can exhaust GDI handles or memory. The temporary images should be freed once drawn.

The thumbnail routine builds a bitmap `bi` from `_borders_alpha` when an alpha border exists, and from `_borders` for the colored border. It draws each one onto `thumb` through `DrawImageWithColor` with a `Rectangle r`, and then drops it. Only the `Graphics` object `g` is disposed at the end. So every call leaves undisposed bitmaps behind, and their unmanaged GDI resources wait on the finalizer. Regenerating thumbnails over and over probably piles these up.

The fix is to call `bi.Dispose()` right after each `DrawImageWithColor` call, in both branches. `bi` is only used locally before that point, so disposing it there is correct. A `using` block would also work and would free the bitmap if drawing throws. I keep to explicit disposal to match the existing `g.Dispose()` style. `thumb` must not be disposed, because it is returned. The `new SolidBrush(col)` in the fill branch also leaks, and is still worth a look. A test should confirm the thumbnail still renders correctly and that the GDI handle count stays stable across many calls.